The platform test that presses the store-rating, open-link and leaderboard buttons and exercises the Android share and clipboard calls never touches achievement reporting. A button that registers an achievement could break, or start throwing, without any test failing. The test should also press an achievement button and confirm that the achievement report reaches the log with its achievement plist ID.

The test builds command buttons with the Command helper, presses each one, and runs the native share and clipboard calls. It then checks side effects: the WasAppRated pref, the last opened URL, the "ShowLeaderboard leaderboard_Kids: not signed in" log line, the recorded AndroidJavaObject calls, and an empty PlayerLoop.Exceptions. RegisterAchievementCommand in ParkingGame.Achievements is the one platform action with no coverage here. I'll fold it into this scenario rather than write a separate test. That way it runs under the same log capture and exception check, and I confirm pressing it inside the same frame as the other commands causes no trouble.

I create the command with no configuration, so it uses its default achievement, which I expect to be Achievement01. I'll press it after the leaderboard button and assert that the log holds the "======ACH Achievement01 for (achievement plist ID: achievement_Achievement01)" line. That pins down both the name and the "achievement_" prefix used to map it to a plist ID. This depends on the command's defaults and its exact log wording, so I still need to check that message text in the achievements code. The file needs a using for ParkingGame.Achievements. The existing empty-exceptions check then also covers the achievement path.